The loading overlay field in UIHandler is named `loadingRemoveAbs`, a misspelling of "Ads". It shows up in the field declaration, its lookup, the open and close handlers, and the spinner update. The typo makes the code harder to search and read next to method names like `OpenLoadingAds`. Rename the field to the correct spelling so the code reads consistently. The overlay must still be found in the scene hierarchy and must show, hide and spin exactly as it does today.

Right now `loadingRemoveAbs` is assigned from `transform.Find("LoadingRemoveAbs")`. `OpenLoadingAds` activates it, sets `isRotate` and pauses all tweens, which freezes UI tweens while the overlay is up. `CloseLoadingAds` deactivates it, clears `isRotate` and calls `DOTween.PlayAll()`. The update loop rotates its first child by `Vector3.back * 3` while `isRotate` is true. The only problem is the spelling of the identifier. I'm renaming the private field to `loadingRemoveAds` and updating every reference in this file. Since the field is private, nothing outside the class should break, though a quick project search is still worth doing.

The string passed to `transform.Find` is a different matter. It names a GameObject in the scene or prefab. If I changed it to "LoadingRemoveAds" without also renaming the object, `Find` would return null and the first `SetActive` call would throw. So that literal stays as it is. Renaming the hierarchy object would be a separate change that touches assets. I'm making similar naming cleanups alongside this one, in ObjectPool's `Restore` parameter and GameData's match flag, and none of them change behaviour. No new test is really needed. A play-mode check should confirm the overlay still appears, spins and hides, and that tweens resume after it closes.